When a higher-ranked staff group assignment starts exactly on the first day of the requested interval, the result picks the wrong assignment as the one in force at the interval start. It takes an earlier assignment that no longer applies on that day. The assignment that actually applies at the start should be the one reported, and it should appear only once.

Right now the code looks for the assignment in force at the interval start. It seeds assignmentWithClosestDateToStart with the first assignment whose FirstDate is on or before interval.Start.Date. Then it walks assignmentsLowerOrEqualThanEnd and replaces that choice with any later assignment whose FirstDate is strictly before interval.Start. Because of the strict less-than, an assignment beginning on the start day never wins. An older one is kept and appended as if it were in force, even though it has been superseded that day. I plan to change the loop to on-or-before so the same-day assignment becomes the candidate.

That creates a duplicate. An assignment starting on interval.Start probably already sits among the assignments collected inside the interval, so appending it again would list it twice. I will only append the closest assignment when its FirstDate is strictly before the interval start. The comments need updating to match. Tests should pin down three cases: an assignment starting exactly on the interval start appears once and the older one is dropped; an assignment starting before the start is still appended last; and the ordering is otherwise unchanged.